Match day games start without the game mode marked as match day. The broadcast scene's match-day checks then fail, so the match-day UI and match-day fast-play cost are likely missed. Match day games should be identified as match day throughout play.

When the match day manager sets up the AI match, it sets GlobalData.g_eGameMode to default(GameMode). That is only the zero value of a type called GameMode, and it is unclear what it means. TextBroadCastSceneUI branches on GAME_MODE.eGM_MATCH_DAY to show MatchDayUI and to choose the eGCOM_AI_PLAY_HASTE_COST_MatchDay cost and sale. The default value is probably not that member, so match day would likely fall into the non-match-day path. I will assign GAME_MODE.eGM_MATCH_DAY explicitly rather than rely on a default or on enum ordering. That also matches how SinglePlayMenuSceneManager now sets GAME_MODE.LEAGUE.

SceneChangeSetting calls GamePopupUI.ClosePopup() with no arguments. SinglePlayMenuSceneManager and FastModeStart now pass (true, false), so I will do the same here. The ClosePopup signature still needs a look to confirm that call is valid. A test should run a match day game and check three things: g_eGameMode equals eGM_MATCH_DAY once HitDefenceLocalScene loads, MatchDayUI is active, and the haste cost comes from the MatchDay table entries.